The main form cannot start cleanly in every environment. Its node image list is loaded from a serialized ImageListStreamer resource, and the path to DbConfig.Xml is built by gluing on a literal backslash. The images should load from a plain image resource, and the config file should be found by a portable path join.

At the moment, frmMain's InitializeComponent sets ImgNodes.ImageStream from the resource "ImgNodes.ImageStream". That is a binary-serialized ImageListStreamer, which depends on the runtime that reads it. A plain bitmap strip is easier to rebuild and more robust. So I will have the image list call Images.AddStrip on a "ImgNodes.ImageStrip" image, keeping the 16×16 ImageSize so that the strip is split into 16-pixel frames. The SelUser form uses the same pattern and needs the same edit. The resx files must contain a strip image under that key, with its width a multiple of 16. Otherwise AddStrip throws, and a test should cover that. The node image indices the tree uses must stay in the same order as before.

Startup calls BaseFunction.SetConnected with StartupPath + "\\DbConfig.Xml". I will build that path with Path.Combine instead, which matches how Configure locates the file. The Wf.xml loads elsewhere get the same treatment. The try/catch around SetConnected and ResetTree stays as it is, so a missing or bad config still falls through to that handler.